From this fragment, opening the driver/rider drop-off screen or the driver location screen fails or misbehaves. The fragment transactions target a container id that the driver home activity's layout no longer uses. Other driver screens have the same problem. Every driver screen should open in the activity's single main content area and keep back-stack behaviour, so that pressing Back returns to the previous screen.

Right now RedirectToDriverRiderDropOff and the location redirect call Replace on Resource.Id.content_frame. Sibling fragments and the adapter use frame_layout and DriverContainer for the same job. Header lookups are just as inconsistent: txt_header in some places, txtHeader in others. The host activity probably now exposes a single content container, flContent, and a heading view, txtHeading. A Replace against an id that is not in the activity's current layout either throws or puts the fragment in no visible place. So each navigation call needs to point at flContent. I will keep the AddToBackStack names and the pageName assignments so that Back handling does not change. The summary comment that names the container needs the same update.

I could add a constant or a helper for the container id. The code everywhere inlines the Resource id, though, and the smallest consistent fix is to use the same id in every place. I still need to search the project for any leftover content_frame, frame_layout or DriverContainer uses, and for old header or search-box ids. A test should confirm that each redirect puts its fragment in flContent and that Back pops to this screen.